Double-clicking LabelX10 on the Station form always opens the vital-sign item setup (CspKicho) for the outpatient codes, tag "22". When the nurse-code screen is in ward mode, with the outpatient box cleared, it should open the ward codes instead, tag "07". Otherwise staff edit the wrong code set.

Right now LabelX10_DoubleClick probably opens CspKicho with a fixed tag of "22", whatever the state of the nurse-code screen. The existing test only checks that default case. The nurse-code screen the Station form holds can switch between outpatient and ward through frmNursecode.chk_Out. So the handler needs to read that checkbox and pass "22" when it is checked and "07" when it is not. I would do that at the call site rather than inside CspKicho, because the form should not have to know where it was opened from. I still need to check how other jobs in this class choose their tag, and follow the same pattern if one exists.

The test keeps the checked case and its "22" assertion. It then closes the open CspKicho so that Application.OpenForms lookups find the new instance, clears chk_Out, double-clicks again and expects "07". I rename the test to match, since it now covers both the outpatient and the ward case.